Every UI test that drives the main window repeats the same scaffolding. It creates a TestServer in a using block, calls Ui.Run, starts the main form with App.StartOn on the server's URL, and wraps the test body in try/finally so that App.Close always runs. This nesting buries the part that matters, such as the "do not show again" message-box test, under several levels of indentation. It also makes it easy to forget the cleanup. I want each test to state only its own steps, while the server, the UI thread and the main form are still set up and torn down reliably.

Right now AnAnswerWithDoNotShowAgainIsGivenAgainUntilUnchecked opens a TestServer in a using statement and runs a lambda through Ui.Run. Inside that lambda it gets main from App.StartOn(server.Url). The test body sits in a try/finally whose finally releases the held Control key and then calls App.Close(main). Other test classes carry the same four-level shell. One of them even grew its own private WithMain helper that covers only the Ui.Run/StartOn/Close part and still leaves the using block at the call site. The duplication is the problem, not any single test's logic.

I'll move that shell into a shared App.WithMain that takes the server and a callback receiving both main and server. The server has to be passed in rather than created inside, because some tests configure it first, for example with Page("kind.html", "Kind"), and read server.Url in their assertions. The helper should own disposal of the server as well as closing the form, so the callers can drop their using blocks. I'm choosing this over promoting the existing private helper as it stands, because that helper still forces every caller to manage the server's lifetime.

In this test the question object, the yes/no strings and the assertions stay exactly as they are. The one subtlety is the finally block. It must still call Ui.Hold(Keys.ControlKey, false) so that a failing assertion while Ctrl is held doesn't leak a stuck modifier into later tests. App.Close moves out of this finally and into the helper, and the key should be released before the helper closes main. The remaining UI test classes should switch to the helper in the same sweep, and their behaviour should not change. The existing assertions are enough to check that.